When a disk is removed from a guest SCSI controller and then added back, the controller's disk list shows it twice. It should show it once, so that anything walking the controller's disks does not see or process the same drive two times.

Judging by the new comment, RemoveDisk probably keeps a removed disk in the list and marks it Deleted rather than dropping it. AddDisk sets the Owner and then appends the disk unconditionally. So a remove-then-add sequence leaves two entries for the same disk object. AddDisk then clears the Deleted flag, so the re-added disk counts as added rather than deleted. That part is fine, but the duplicate entry is not. I still need to confirm how RemoveDisk handles the list.

The simplest fix is in AddDisk: append only if the list does not already contain the disk. The existing entry is the same object, so clearing its Deleted flag revives it in place. I also want to look at whether RemoveDisk ought to stop keeping removed disks. That would probably lose the deleted state the status flags track, so I prefer the guard. Contains relies on DiskDrive's equality, which is probably reference equality, and I should check that.

A test in the migration test project should add a GuestHardDiskDrive, remove it at index 0, add it again, and assert that Disks equals exactly that one disk. The test file needs the ManagementModel namespace imported.